Some level progress is not persisted. Marking the final level (index 98) as cleared, and resetting the current level to 1, both update the in-memory data, but the change is lost if the game closes before another save. Separately, the A-key cheat that grants 10000 gold works in shipped builds. Both level changes should be saved immediately, and the gold cheat should exist only while developing.

At present, when the last level is completed, the code sets guanka[98].tongguan and data.gameData.guanka[98].tongguan to true, then returns early. Any save that later steps in that method would run is skipped by that early return. The branch that resets GuankaID and data.gameData.GuankaID to 1 likewise changes only memory before calling InfoGuankaSuo and SetGuankaCoefficient. Quitting right after either event loses the progress. Calling Save() right after each data.gameData assignment is the simplest fix, and in the final-level branch it has to come before the return. I still need to check that Save() is cheap enough to call here and that it writes data.gameData.

Update lets pressing A call AddGold(10000) and ChengjiuGold(10000) in every build. Wrapping that block in UNITY_EDITOR keeps the cheat for testing and strips it from players' builds. That is cleaner than a runtime flag. To test, clear level 98, then reset to level 1, restart after each, and confirm the state survives. Also confirm a player build ignores the A key.